In the dashboard handler that edits the automation config, the parsed "data" object from global state sits in a local named resource1, right beside a local named resource. The two are easy to mix up, and the wrong one could end up sent in the PUT. The variable should get a name that says what it holds, with no change in behaviour.

Right now the handler reads the string at "/martiniWeb/automationConfigResponseHbus" from GlobalState, parses it with JObject.Parse and takes its "data" token into resource1. From that it casts "resource" into a JObject named resource. The groups edit works on that, and much further down a ProxyPutRequest is built with Resource = resource while Uri, HEtag and ETag come from resource1's "uri", "hetag" and "etag". The comment above already calls this the "data" object, but the name resource1 reads like a second copy of the resource. Someone editing the long span between the two uses could easily pick the wrong one.

I'm renaming resource1 to automationConfigData at its declaration, at the cast into resource and at the three reads in the PUT request, and nothing else. It's a local, so no other code depends on the name. I'll still search the span in between for any leftover use so it keeps compiling. Because the parse, the casts and the keys stay exactly as they are, no new test is needed. The existing behaviour of the PUT request should stay the same.